When creating a new account from the accounts panel, the chosen agency and account type are ignored. Every account is saved under agency 0 as "Conta Corrente", and the password is stored exactly as typed. Accounts should keep the chosen agency and type, and the password should be stored as SHA-256. A failed insert should tell the user. Mismatched password confirmation should block the insert.

Right now the account insert binds only `@senha` and `@matricula_gerente`. It hardcodes `idAgenciaCliente` as '0' and `TipoConta_cliente` as 'Conta Corrente', so what the user picks in `cbAgencia_Conta` and the Poupança/Especial checkboxes never reaches the table. The password is bound raw. If anything throws, the catch block only closes the connection, so the user gets no feedback at all. I'll bind `@id_agencia` and `@tipoConta` as parameters instead of putting values into the SQL text, and wrap the password with `Criptografia.Encrypt`. I should confirm that helper produces the same SHA-256 form as MySQL's SHA2(…, 256), since that is what the test will compare against. The method also has to actually receive `id_agencia` and `tipoConta`, so its signature and the caller in `btnInsert_Conta_Click` need a look. The catch block will show a failure message.

In the click handler, I'll compare `tbSenha_Conta` with `tbConfSenha_Conta` first and return early on a mismatch. That way nothing is written to the table.

The test should enter mismatched passwords with Poupança checked. It should then assert three things: the exact mismatch message appears, the row count stays at 2, and the form stays in front. Next it should fix the confirmation and insert again. The new row should match SHA2('1234', 256), manager 1, agency 3 and 'Conta Poupança'. The grid should then show three rows, and the text boxes should be cleared.